The business transaction files in the Community administration and Quanotec areas import a pile of namespaces they no longer use. These include dispatcher agents, receiver contracts, payment gateway, archive, and binding namespaces. The stale imports hide the real dependencies and add noise and coupling. Each file should import only the namespaces it actually needs.

In this administration business transaction file, several using directives look dead. They are Fenlalio.Receiver.Services.Contracts, Fenlalio.CommonLibrary.MetaModels.Helpers, AlneDex.ReferenceData.Entities.Client, the two Fenlalio.Communication.Library dispatcher-agent namespaces, AlneDex.Services.Community.Contracts.Interfaces, and Fenlalio.CommonLibrary.EntitiesBase.Exceptions. These imports probably pile up as code is copied between transactions. The Quanotec business transactions carry the same long block of unused imports, covering metamodels, bindings, email/SMS senders and caching adaptors, so I'm cleaning them all the same way rather than fixing one file. The directives I keep are System.Collections.Generic, the BusinessTransactions, Services.Contracts, ReferenceData contracts, Common and EntitiesBase.Helpers namespaces.

The main risk is an extension method or an unqualified type name that resolves only through one of the dropped namespaces. That could be an exception type from EntitiesBase.Exceptions or a helper from MetaModels.Helpers. An IDE would not always flag that as used, so I still need to check each type reference in the file bodies. There is no behavior to test. The check is that the solution compiles cleanly with no new errors and the existing tests still pass.